The course-tree refresh code calls ToString() on values that are already strings, such as a combo box's Text, and wraps string fields in Convert.ToString. This redundant noise hides intent when reading the tree-building paths. Remove it without changing behaviour.

In this tree refresh, courseName comes from comboBox1.Text.ToString() and year from comboBox3.Text.ToString(). Control.Text is already a string, so ToString() just returns the same reference. It adds nothing and suggests a conversion is happening when none is. The same pattern repeats in the sibling refresh routines and the _P3 variants, plus Convert.ToString(cd.FileName) and PicListFiles.ToString() elsewhere, so I'll clean them up together to keep the files consistent.

One edge case: on a null string, ToString() would throw where the bare property wouldn't. As far as I know, Control.Text returns an empty string rather than null, so there's no difference here. comboBox1.SelectedValue.ToString() stays as it is, because SelectedValue is an object and the conversion is real. Behaviour should be identical. A test would check that refreshing with a chosen year and with "日期不挂钩" builds the same tree as before.